In RenderOnlyContainerMask, the dictionary named `effects` holds, for each MeshFilter whose mesh was copied, the vertex transform baked into that copy. Restore then applies its inverse to the effect anchors. The name reads as if it stores effect data. Readers misunderstand what the map holds and why it is inverted. Behaviour should stay the same, with the field named for what it holds.

The field is a `Dictionary<MeshFilter, Matrix4x4>`. An entry is added next to `originals` and `bounds` when a filter's `sharedMesh` is swapped for a baked copy. The value is the same `transformation` that is passed to `MaterialItemEffects.TransformAnchors`. Restore walks the map and calls `TransformAnchors` with `e.Value.inverse` for live keys, and the cleanup path clears it. The doc comment already calls it "the per-filter vertex transform that was baked into a copy", but the identifier `effects` suggests it holds effect objects. That mismatch is the whole problem.

I'm renaming it to `bakedTransforms`, which matches the comment and the stored value. I'm not restructuring it, for example by merging it into `originals` as a tuple. The three maps are filled and cleared in parallel today, and combining them would touch logic for no benefit. The rename has to cover the declaration, the Restore loop, the Clear call and the Add in the baking path. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. Behaviour must stay identical. A test could check that baking then restoring leaves the anchors back where they started, with the map emptied afterwards.